On the main form, clicking the clear-conditions button and the move-to-first button does nothing. These handlers have no event wiring, so ordinary search and navigation actions silently fail. Both buttons should respond to clicks again, as they are meant to.

In this part of frmMain, btnClearJoken_Click (which plays Click4.wav and calls ClearJoken) and btnMoveFirst_Click (which moves focus to txtDummy and pumps DoEvents before navigating) are plain private subs with no Handles clause. The same gap shows up in other partial pieces of frmMain, such as btnUp, btnDown, btnMakeTest and the tree-view context menu items. So unless the designer file attaches them with AddHandler, which still needs a look, nothing calls these subs.

I could add AddHandler calls in the form's constructor or Load, but the newer menu handlers in this form already use Handles clauses. I'll follow that, which also keeps each handler next to its wiring. The risk is that the designer or other code already adds the same handlers with AddHandler. That would make each click fire twice, so I'll search for those before I finish. A quick manual check should show that one click on each button clears the conditions once and jumps to the first row once.